The enabled state of the table filter's "select all" and "select none" buttons has no test. The wanted behaviour: "all" stays enabled while any item is unchecked, and "none" stays enabled while any item is checked. After unchecking everything, the filtered list must still return every item, unchecked, in its original order. Without a test, a regression could go unnoticed.

The test class already covers cloning of filter items, but nothing checks how TableFilterViewModel sets IsButtonAllEnabled and IsButtonNoEnabled. I want a test that starts from a mixed list: "A" checked and "B" unchecked, passed through InitializeCheckedItemList. In that case both buttons should be enabled. Next the test calls SetAllItemsToTheValue(false) and then SetButtons explicitly, because I can't assume that setting the values refreshes the buttons by itself. With every item unchecked, "all" stays enabled and "none" becomes disabled.

Finally, GetFilteredList should still return both items, in the order "A", "B", each with Checked false. That confirms unchecked items are kept rather than dropped. I'm comparing values with Select, so the test needs System.Linq, and building the input needs System.Collections.Generic. The case where every item starts checked is left out for now. The renames of the action list type and the EColRowType value happen elsewhere and do not affect this test.